When a C# implementation of IOverPanRangeProvider throws during a drag, the exception does not reach Java in a readable, recoverable form. It should come back to the caller as a Java exception that names the original managed error, and the layout's zoom state should stay intact.

When Java calls into a managed IOverPanRangeProvider and GetOverPan throws, the failure probably is not translated at the boundary. An unhandled managed exception inside a JNI callback can tear down the process or lose its message, so a drag test cannot observe anything useful. I want the callback bridge to catch the managed exception and rethrow it on the Java side as a java.lang.RuntimeException. Its message should carry the managed type and message, for example "InvalidOperationException: no range". The drag then unwinds as a Java.Lang.Throwable on the caller's side. The bridging code lives outside this test file, and the other provider callbacks probably need the same handling, which I still need to check.

The test uses a provider that always throws, installs it on a layout that Zoomed () sets up, and drags. It pins down four things: Assert.Throws sees a Java.Lang.Throwable, JavaClassName is "java.lang.RuntimeException", and the message contains the managed type and text. It also asserts that layout.Zoom is still 2f, so a thrown provider leaves the zoom untouched.